The API has no working way for users to sign in or be managed: requests to the login endpoints (sign-in, change password, add, update, delete and list users) fail. The CMS needs these so staff accounts can log in and be administered.

Right now the startup code registers only the database context and the placeholder, FAQ and changes-log services, each scoped, before building the app. The login controller takes an ILogin in its constructor, and the login service probably needs the encrypt/decrypt helper to compare stored passwords. Neither is registered, so the container cannot build the controller and every /api/Login call fails. The fix is to register ILogin with LoginService and IEncrypDecrypt with EncrypDecrypt, and to add the usings for BusinessLayer.Login and UtilityLayer.EncryptDecrypt.

I use scoped lifetimes to match the existing services. LoginService probably depends on the scoped DatabaseContext, so it cannot be a singleton. The encryptor holds no per-request state and could be a singleton, but scoped keeps the registrations uniform. One edge case: the encryptor reads "EncryptDecrypt:Key" from configuration in its constructor, so that setting must exist in app settings and in the test host. Otherwise resolving the service throws. Tests should pin down a few things: user types 1 to 4 can log in, type 5 is refused, and so are a wrong-case password and an unknown email. ChangePassword must require the old password. The returned password must not equal the plain text.